Paged queries return the correct set of rows for each page, but the rows within a page can come back in arbitrary order. The outer paging query never states an order. Callers need rows in the page to follow the ROW_NUMBER order, so paging is stable and matches the requested sort.

The paging branch wraps the inner query, which probably computes RowNum with ROW_NUMBER() over the requested sort. It does this by prefixing "SELECT {columns} FROM (" and appending ") as {Table} WHERE RowNum BETWEEN start+1 AND start+MaximumRows". The filter picks the right window, since StartRowIndex 20 with MaximumRows 10 gives RowNum 21 through 30. But the outer SELECT has no ORDER BY. SQL makes no promise that rows come back in the derived table's ROW_NUMBER order, so the engine is free to return the page in any order. That is the bug.

The smallest fix is to add "ORDER BY RowNum" to the outer query. Repeating the caller's sort columns would also work, but those columns may not be selectable by their original names outside the subquery. RowNum is always there and already encodes the sort. The ORDER BY goes after the WHERE clause, in the same format string. A test should read a page whose physical order differs from the sort order and check that the rows come back in ascending RowNum order.